After a batch finishes, each row's original and new file sizes land in each other's cells, so the grid and the end-of-batch size summary report them the wrong way round. Savings look like growth, and growth looks like savings. The row's size difference is computed correctly; only the two size cells are crossed. Separately, a queued job knows only its source file and row, not where its result will be written. Each job should carry its destination path from the moment it is queued, following the current overwrite, save-to and rename settings.

Right now `WriteSizes` puts `NewSize` into the `pathColumnIndex` cell and `OriginalSize` into the `sizeColumnIndex` cell. `SizeStatistics` reads the original size from `pathColumnIndex` and the new size from `sizeColumnIndex`, so the summary comes out inverted. The column names don't match what they hold, which is unclear, but I'll keep the layout `SizeStatistics` expects and just swap the two assignments. The difference written to `dateColumnIndex` is `NewSize - OriginalSize` and stays as it is, so 1000 bytes shrinking to 800 still shows -200. A test should pin all three cells for that case: 1000 in the original cell, 800 in the new cell, -200 in the difference.

Where jobs are enqueued, `FileJob` gets only `Name` and `Index`. I'll also fill `Description` with the destination from the form's output-path helper. That helper returns the source itself while dragging. Otherwise it chooses the Desktop, the picked folder or the source folder by save type, and applies the rename text as a prefix or suffix. The Choose folder is asked for before the worker starts, so `currentFolder` is set before any path is computed. Tests should cover overwrite, desktop, choose, and rename with prefix and with suffix.

`RowQueueWorker` is partial and needs its `Owner` and `PendingItems` fields declared, so I'll add them in this file. I'll also alias `Message` to `PNGmicro.Properties.Message`, because the short name probably clashes with another `Message` type already in scope here.